The duplicate-start guard counts running processes by executable name. It should instead be tied to the data folder, so that a second launch against the same data is refused with the usual message while the first instance keeps running normally.

Right now Main refuses to start if Process.GetProcessesByName finds more than one process with its own name. It runs this check before creating the data folders. That ties the guard to the executable name rather than to the data being shared. So it probably catches unrelated copies that happen to share a name, and misses a renamed copy touching the same DataSavePath. I want a lock held on a file under DataSavePath, taken after the folders exist, and kept until Application.Run returns. The refusal path must close the stream before showing MsgI013 and exiting.

The test should launch against a fresh home and wait for the main screen. It should then launch again with the same home and dismiss the dialog titled with common.ProcName. It asserts that the second process exits and that no NJA01.xml appears in the home. Finally it closes the first window, confirms the 確認 prompt, and checks that the first process also exits cleanly.